The SDK tests copy the sample data into a temporary folder and start the platform server on that copy, but the path of the copy is not kept anywhere. Derived test classes that need to add their own fixture files, such as the smart-tab tests writing an extra video spot, currently recover the path by reaching into the server's private field through reflection. That breaks as soon as the server's internals change. Test classes should get at the test run's data folder directly.

Right now the static constructor of SdkTestBase builds a local path under the temp directory with a fresh GUID. It copies every file from Server.SampleDataFolder into it and writes the broken .selvirio file and its spot JSON there. Then it hands the path to new Server(...).Start(). Once the constructor returns, the path is gone. SmartTabTests gets it back by reading the private instance field "dataFolder" off Platform with BindingFlags.NonPublic. That depends on a field name the test code does not own and throws at runtime if it is renamed.

I want the path to live on the base class as a protected static readonly field, DataFolder, and the constructor should use it everywhere the local was used. I prefer that to adding a public accessor on Server, because the folder belongs to the test fixture: the test base creates it and fills it. An initializer on a static readonly field runs before the static constructor body, so DataFolder is set before the copy loop runs. A derived class's static constructor touches DataFolder, a static of the base type, so the base's static initialisation runs first. The folder is therefore filled and the server started before SmartTabTests writes its spot file, the same order the reflection path gave.

SmartTabTests then switches to DataFolder, and its System.Reflection import can go. A test should check that the video spot written by SmartTabTests is still served by the platform, so we know the new path points at the folder the server reads from.